When a coded workflow class is declared without a namespace (for example a plain `public class Greeter : CodedWorkflow` at file scope), the entry point wrapper generated for it is wrong in both enricher modes, V1 and V2. The wrapper instantiates the workflow with a type name that assumes a namespace, so the generated code does not refer to the class correctly. Wrappers for such classes should create the workflow through its root-qualified name, as in `new global::Greeter()`. Classes inside a namespace should keep working as they do today.

Both entry point enrichers, V1 and V2, build the wrapper's `codedWorkflow` local as an object creation. The type comes from `GetQualifiedName("global::" + codedWf.ClassNamespace, codedWf.ClassName)`. For a namespaced class this gives something like `global::CompileProject.Greeter`, which is right. When the class has no namespace, `ClassNamespace` is probably empty, so the left part is just `global::`. Qualifying that with the class name likely yields `global::.Greeter` or a similarly malformed name. In any case it is not the plain root reference the compiler needs.

The fix is to branch on `string.IsNullOrEmpty(codedWf.ClassNamespace)`. When it is empty, I emit `SyntaxFactory.IdentifierName("global::" + codedWf.ClassName)`, which prints as `global::Greeter`. Otherwise I keep the existing `GetQualifiedName` call. I could instead teach `GetQualifiedName` to drop an empty segment. But that helper may have other callers whose behaviour I'd have to check first. A conditional at the two object-creation sites is narrow and leaves the namespaced path identical.

Putting `global::Greeter` into an `IdentifierName` is a little loose compared with building an `AliasQualifiedNameSyntax`. However, the wrapper is written out as text, and reparsing it produces a proper alias-qualified name, so the emitted source is what matters. I check for `null` as well as empty because I'm not certain how the namespace is recorded when none exists. The same change has to go into both enricher files, since V1 and V2 each build this statement separately. Fixing only one would leave the other mode broken.

For tests, the existing wrapper test already copies the project, writes `Greeter.cs`, runs `EntryPointEnricherService.GenerateEnrichedEntryPoints(mode)` and reads the single written file. I'll pull that setup into a small helper that takes the code and mode and returns the wrapper text. The existing bound/unbound-argument test can then use it unchanged in substance. It still checks for the `using Acme.Ecstatic;` line and inspects the conditional assignment to `name`.

The new theory runs for both `EntrypointEnricherMode.V1` and `V2`. It feeds a `Greeter` class declared at file scope with no namespace. Then it parses the generated wrapper and asserts that the text contains `new global::Greeter()`. That pins the exact form of the root-qualified creation, and running both modes guarantees neither enricher regresses. The existing namespaced test continues to cover the other branch.